Across the codebase, singletons are reached through the verbose generic form, for example WelrinorSingleton<UnlockManager>.Instance, sometimes also namespace-qualified. That makes call sites noisy and inconsistent. We want every caller to use the plain class-level access, UnlockManager.Instance, with behaviour unchanged, so the code reads uniformly.

In SpriteLoader, GetLevel looks up the region index through Welrinor.WelrinorSingleton<UnlockManager>.Instance.GetMyRegion. The kid-icon branch checks WelrinorSingleton<SeasonalPackManager>.Instance.IsChristmas to decide between the santa and kid sprite. Other callers elsewhere use the same generic form, some with and some without the namespace prefix. Since the managers derive from these singleton bases, Instance and HasInstance are probably inherited statics, so writing UnlockManager.Instance should resolve to the same member. I still need to confirm that for each type I touch, including scene singletons like GameplayController.

I prefer class-qualified access over adding a local helper or cached fields. That keeps the edit purely mechanical: the region bounds check, the Christmas fallback and any lazy-creation behaviour stay as they are. I apply the same rewrite across GlobalData, AppConfig, GameServiceManager, LevelUpButton, the pack dialog and the analytics client. No behaviour should change, so the check is that the project still compiles. A quick play-through should confirm that level buttons and the Christmas santa icon still show.